Under Mono, editing the system grid hangs the program. Changing a PSU's standby or alarm hours makes the grid's value-changed handler write the hours back to every PSU row, including the row being edited, and Mono keeps re-raising the event without end. Edits on the system tab must work under Mono as they do on .NET, where this works.

Today OnLoad wires sistemaDataGridView's CellValueChanged straight to sistemaDataGridView_CellValueChanged. That handler copies the battery hours to every PSU row, its own row included. On .NET, CellValueChanged fires only when a value really changes, so the write-back to the same row dies out. Mono's DataGridViewCell raises the event on every write, so the handler calls itself again and again. Changing the handler's logic to skip its own row would be easy to get wrong and would change what it does on .NET. Instead I detach it in OnLoad and attach a small filter in front of it. The filter keeps, in each cell's Tag, the value it last passed on, returns when the new value equals that, and otherwise updates the Tag and calls the real handler. Header events (RowIndex < 0) go straight through. I should check that nothing else uses Tag on these cells.

A test should set hours above the cap on row 0 and check that the call returns. It should also check that the capped value (72 for column 7, 60 for column 8) reaches the other PSU row and that the battery total changes.